When a straight segment is walked across the 128×128 division grid in ObjectManager, the cells gathered along the minor axis are sometimes too few. For a sloped segment, each step along the major axis should cover every minor-axis row or column that the segment passes through within that strip, plus the small padding margin. Today some of those cells are skipped, so objects lying along diagonal paths can be missed by whatever relies on this walk. All four stepping directions (±X, ±Z) should cover the segment's full extent inside each strip.

The walk steps one division at a time along the major axis, using divX in the X branches and divZ in the Z branches. For each strip it computes a minor-axis range, minDivZ..maxDivZ or minDivX..maxDivX. It does this by converting a coordinate to fixed point with FixedMath.FloatToFixed, adding 4194304 to shift it into the grid's positive range, padding by 8192 on each side, shifting right by 16 to get a division index, and clamping to 0 and 127. If the range isn't empty (max >= min), it builds a FixedBounds3D and goes on. Right now the minor-axis extent comes from Mathf.Min/Max of current and next.

That is the fault. The part of the segment inside a strip runs from where it enters the strip to where it leaves. The entry point is the crossing at the previous boundary. The exit point is next. current is probably a point that does not match the strip's entry, such as the segment origin or a point already moved forward. Using it shrinks or shifts the minor-axis interval. On a shallow diagonal the segment can drift into a neighbouring row or column before it reaches next, and that cell is dropped. The same mistake appears in all four directional branches, so the fix must be applied in all four.

I'll use previous and next as the ends of the interval in every branch. The other choices are worse. Widening the 8192 padding would hide the problem for small slopes but fail for steep ones, and it adds extra cells everywhere. Recomputing the intersection from the slope would repeat work the loop already does when it advances its crossing points. The clamping, the padding and the empty-range check all stay as they are.

I still need to confirm that previous is declared in this scope and updated at the end of each step. It should take the old value of next before next moves forward, so that on the first strip it equals the segment's start point. If it is not maintained that way, the loop setup needs adjusting too. Edge cases to check: a segment that starts outside the grid, where the clamp to 0 or 127 must still give a sensible range. An axis-aligned segment, where previous and next share the minor coordinate and the range is just the padded single cell. And strips where the whole interval lies outside 0..127, which the max >= min check already skips.

A test should walk a shallow diagonal in each of the four directions. Pick one that crosses a minor-axis boundary partway through a strip, and assert that the cell it enters is included. For comparison, check a segment fully contained in one row still yields exactly that row plus padding. Also check that the first strip covers from the start point and not from some later point.